Several local variables in the entity code generator have names that do not say what they hold. This makes the generator harder to follow. In the class-header builders, one local is called `sParColPartial`, yet it only holds the partial keyword: "Partial " for VB, "partial " for C#, or nothing. The keyword goes in front of the entity's class declaration. Please give it a name that matches its role, in both the default-header builder and the custom-header builder. Generated output must stay exactly the same for VB and C#, with partial classes on or off.

There are two methods that build an entity class header. One builds the default comment block with module name and version. The other starts from `strCustomCodeCommentHeader` and replaces `<%EntityComment%>`. Each declares `sParColPartial` as empty. When `p_blnPartial` is set, each assigns "Partial " in the VB branch and "partial " in the C# branch. It then concatenates the value between "Public "/"public " and "Class "/"class " in the declaration for `strEntityName`. Nothing else reads or writes it.

The problem is only the name. It is unclear what "ParCol" is meant to mean. To me it suggests a parameter or column collection, and that sends a reader looking for some relation to columns that does not exist. The variable carries one keyword fragment for the class declaration. `sPartial` says exactly that and keeps the short `s` prefix these methods already use, for example `sFileHeader`. This is part of a wider naming cleanup. Nearby code is also getting clearer local names: `dbTypeToCSharpType`, `strVerbatimPrefix`, and a connection-string local that no longer shadows its field. So I want this name to read in the same plain, descriptive way.

I considered going further. One option is to pull the keyword choice into a small helper, since the same if-statement appears four times across the two methods and both language branches. Another is to drop the variable and inline a conditional expression into the declaration string. Both would change the structure of code that is otherwise just long string concatenation. They would also make this cleanup harder to review as behaviour-neutral. A plain rename keeps the change mechanical, and a later refactor can still merge the two header builders if that is ever wanted.

The edge cases are about completeness and scope, not behaviour. Each method has one declaration, two assignments and two uses: one in the VB declaration and one in the C# declaration. All five sites per method must change together, or the build breaks on an undeclared name. I also need to check that `sPartial` does not already exist as a field or local in this class. If a field with that name existed, the new local would shadow it without any warning. That is exactly the kind of confusion the sibling change removes for the connection string. The trailing space inside "Partial " and "partial " must stay as it is, because the declaration relies on it to separate the keyword from "Class"/"class". When partial is off, the empty string still has to give "Public Class"/"public class" with a single space.

Nothing outside these two methods should need to change, since the variable is local. I will still search the project for any other `sParColPartial` to confirm no similar builder for collections or other generated classes uses the same name. If one does, it should be renamed the same way so the naming stays consistent.

A test should compare generated headers before and after, byte for byte. It should cover both methods, VB and C#, with `p_blnPartial` true and false. It should check that the declaration line reads "Public Partial Class"/"public partial class" followed by the entity name when enabled, and "Public Class"/"public class" when disabled. The rest of the header, including the table-comment handling and the `<%EntityComment%>` substitution, should come out unchanged.